The grid and layout code is hard to read and maintain because its core types and helpers have meaningless names. A split grid derives from `WCH.TCU`, sizes are `HCJ.lCo` values such as `xYr3` and `KYrF`, and per-control properties are read and written through `fwf.Gwd.LYfp` and `DYfD`. Nobody can tell from a call site whether a track fills the leftover space or fits its content. These should carry descriptive names: `GridDefinitions.GridDefinition`, `GridSizing.GridSize` with `Star` and `Fit`, and `ControlExtensions.GetProperty`/`SetProperty`. Every caller should use them, and layout behaviour should stay exactly the same.

`SplitGrid<TSplitter>` derives from `WCH.TCU` and does all its work through names that say nothing. In the constructor it gives the grid one track of size `HCJ.lCo.xYr3`, on the axis picked by `Vertical`. `InitializeSplitters` adds two tracks sized from the leading and trailing dividers. `AppendCell` uses `HCJ.lCo.KYrF` when the caller passes no size. `SetCellSize`, `SwapCells` and the removal path read or write a control's cell index through `fwf.Gwd.LYfp<int>` and `fwf.Gwd.DYfD<int>`. The logic is simple, but a reader has to already know that `xYr3` means "take the remaining space" and `KYrF` means "size to content" to follow it.

The behaviour is fine; the problem is the names. The same cryptic identifiers are spread across every layout builder in the project, so each toolbar or panel definition is a row of `lCo.KYrF, lCo.KYrF, …, lCo.xYr3` that only makes sense once decoded. I want the grid base type to read as a grid definition, the size type as a grid size with `Star` and `Fit` members, and the property accessors as `GetProperty` and `SetProperty` on a control-extensions class.

One option the code itself suggests is a `using` alias per file, mapping a readable name onto `TCU` or `lCo`. I'm rejecting it because it only hides the problem locally: the definitions keep their opaque names, every file repeats the alias, and `xYr3`/`KYrF` still show up as member accesses. Renaming the types and members at their definitions gives one source of truth.

In this file I'll write the fully qualified names (`GridSizing.GridSize.Star`, `Quaratia.Platform.Controls.ControlExtensions.GetProperty<int>`) rather than adding using directives, so each reference is unambiguous next to the other short namespace names. A package-id accessor elsewhere, `U2tg`, gets the same treatment as `GetPackageIds`.

The rename has to be purely mechanical. `AppendCell` keeps the optional size parameter defaulting to null and falling back to `Fit` through `??`. The generic arguments stay `<int>` here and `<string>` in other callers. The property keys (`IndexProperty`, `kwG.AYfM`) are passed through untouched. `SwapCells` still rewrites the index on the controls of both swapped cells before swapping the content list. Any missed call site will surface as a compile error rather than a silent change, which is the main safety net.

Beyond this file, I need to update:
- every subclass and direct user of `TCU`;
- every `lCo` array passed to `qYrN`/`CYrC`;
- every `Gwd` call, including the package and option editors that stash raw text on a control;
- any `using WCH;`, `using HCJ;` and `using fwf;` directives, which should be swapped for the new namespaces.

I still need to check that nothing reaches these members by reflection or string name.

For verification, the solution must build with no remaining references to the old names. A layout test should check that:
- a new split grid has a single `Star` track on the axis across its split;
- the two framing dividers are present after initialization;
- an appended cell without an explicit size gets `Fit`;
- after `SwapCells`, `GetProperty<int>` returns the new index on the moved controls;
- `SetCellSize` changes the size of the cell whose index the control carries.